In the RAM check of CheckupService, the local holding the highest rated module speed is named `sticked`. The name says nothing about what it holds or what unit it uses. Readers have to trace the query to understand what gets passed to RamCheck.Evaluate. It should read clearly without changing behaviour.

At present the code reads the Speed field from each memory row and converts it with SystemChecks.ToInt. Missing or zero values become 0 and are filtered out, and the largest remaining value is kept. If nothing usable is left, the result is null. That value is stored in `sticked`, which is probably a garbled form of "stick speed". It is then passed to RamCheck.Evaluate along with the modules and the optional board vendor. The name hides two facts: the value is the maximum rated speed, and it is in MHz. I'll rename it `spdMaxMhz` so both facts appear in the name. This follows the same clean-up applied to vague locals elsewhere, such as `kept2`, `form1` and `sizeText2`.

This is a pure rename. The filtering, the Max, the null fallback and the argument order all stay the same. No other code refers to this local, so nothing else needs to change. Existing tests of the RAM check should pass unchanged. It is still worth confirming that a test covers the 3200 and 3600 → 3600 case and the all-zero → null case.